Exporting a landing page to HTML captures the page as it looks in the editor. Elements the author has hidden still end up in the file, and editing chrome such as drag handles comes along with them. The exported file should show the page the way visitors see it. Once the export is done, the editor should go back to editing mode. Export also ignores SaveMode. When a host supplies an OnExport handler, the browser download is always skipped, even with SaveMode set to Both. With Both, the host should receive the file and the browser should download it too. With Callback, only the host should receive it.

At present, ExportHtml calls ClearSelectionForExport. That clears the selected section, component, sub-field, grid and cell, queues a render and yields so the render can run. The page's JS module then reads the editor DOM through exportFullHtml. The editor's Mode never changes, so what gets read is the edit-mode markup. That markup still carries components whose IsVisible is false, plus edit-only chrome such as evnobex-lp-drag-handle. The result is that the export reproduces the editing view and not the visitor view. The GDPR popup export path also calls ClearSelectionForExport and has the same problem.

The fix that fits the existing flow is to render in View mode during the capture. My plan is to have ClearSelectionForExport remember the current Mode, switch to LandingPageMode.View before the render it already waits for, and return the previous mode. Each caller restores it and calls StateHasChanged once the DOM has been read. That means right after exportFullHtml in ExportHtml, and right after CapturePopupSnapshots in the GDPR path. I restore before the `html is null` early return, so a failed capture cannot leave the editor stuck in View. I prefer this to post-processing the HTML string in JS. The View render already drops hidden items and swaps in real links, so a second filter would only duplicate logic and could drift out of step with it. The zip-of-all-pages export probably also goes through ExportHtml per tab, so it inherits the fix. I still need to confirm how it restores the mode between tabs.

On delivery, today's branch is simply "handler present → callback, otherwise download", and SaveMode is ignored. I'll extract one helper, DeliverExportAsync, which takes the bytes, the file name and a download thunk. It invokes OnExport when a delegate exists and SaveMode isn't Download. It runs the download when there is no delegate, or when SaveMode isn't Callback. With no handler, the file is still always downloaded, so nothing is lost. The zip export should go through the same helper so both kinds of export behave alike.

The tests need to change in a few places. In the export test, I'll hide one sub-component and capture Root.Markup at the moment exportFullHtml is invoked. I'll assert that the hidden id and the drag-handle class are absent from that capture, and that the hidden id is back in the markup afterwards. For Callback mode I'll assert that downloadHtml is never invoked. I'll add an editor with SaveMode Both and check that OnExport receives "landing-page.html" and that downloadHtml is called with the HTML and that file name.

The mode flip adds extra renders, so some existing synchronous assertions may race. The "Reset to structured" check in the job tests, for example, probably needs WaitForAssertion. The open-.bptl test should also pin down the toast text shown for a file that isn't a project.